Car designs cannot be saved or loaded through Easy Save 2 today, because the save system has no way to write or read our CarData and DecorateData classes. A player's built car, with its body, both wheels, top light and the placed rockets, smokes and props, needs to survive saving and loading. Each decoration must keep its position, rotation and order. A car that is saved and read back should match the original field for field, so players don't lose their work.

CarData holds an int _ID, a string _BodyName, wheel ids _LeftWheelID and _RightWheelID, an int _TopLightID, and three List<DecorateData> fields: _Rockets, _Smokes and _Props. DecorateData holds _ID, a Vector3 _Pos, a Quaternion _Rot and an int _Ord. Easy Save 2 only handles types it has an ES2Type for, and neither class has one. That is why a save of a whole car, or of a decoration list inside it, has nothing to go through. I'll write an ES2Type subclass for each class, one that writes its fields and reads them back in the same fixed order.

Writing the fields by hand keeps the format explicit. I could flatten the car into plain arrays at every save site instead, but the lists of decorations would then need parallel arrays, and that spreads the format across callers. Read order must match write order exactly. I'll write _TopLightID last in the stream, after the lists, and Read must do the same. Any later reordering would make existing save files unreadable, so the order has to be treated as fixed. Read starts from new CarData(), and each list is replaced by what ReadList returns. I should check whether every list is always non-null when written. The constructor sets up _Props, but I need to confirm the others get initialised before Write runs.

The lists are read with ReadList<DecorateData>, so the DecorateData type must be known to ES2 as well. Both types probably also need registering wherever the project's ES2 user types are set up, and that still needs a look. A test should save a car with non-empty and empty lists, load it back, and compare every field. That includes each decoration's _Pos, _Rot and _Ord, in list order.